Ticket parsing in the booking service gives wrong results and sometimes crashes on ordinary terminal responses. A passenger with an empty ticket list counts as ticketed. List lines shorter than five characters throw. The simple-ticket pattern is malformed. A segment on the last response line throws. A short meal line throws. When electronic ticket display fails, the fallback passenger list gets overwritten as later lines are read. A failed CO2 lookup closes its channel instead of abandoning it. Itineraries should be built reliably from these responses without exceptions or misreported ticket state.

Today `AreTicketsIssued` treats a passenger as ticketed as soon as `ActiveTickets` is non-null, even when the list is empty. So a PNR whose passengers carry empty ticket lists reports tickets as issued, and callers go on to ticket-specific handling with nothing in hand. The fix I want is to require at least one entry, using a null check plus `Any()`. I considered making the parser always leave the list null, but that depends on every producer of `Passenger`, which I'd still need to look over. Checking for content is the direct fix.

In the ticket list loop, `line.Substring(0, 5) == ">*TE0"` throws whenever a line is shorter than five characters, and short or blank lines can occur in terminal output. `StartsWith(">*TE0")` expresses the same test and simply returns false for short lines. In the same loop, when the display comes back with "UNABLE TO PROCESS ELECTRONIC TICKET DISPLAY", `passengers` gets replaced by `GetTktInfoFromFiledFare(pnr)`, but the loop keeps going. Later `>*TE0` lines can then append to or overwrite that filed-fare result. Once the list comes from filed fares, it is the whole answer, so I break out in both places where the swap happens. Those are the empty-list case and the case where the segment counts differ. When the counts match, parsing carries on as before.

The simple-ticket regex begins with `[TKT:\s...`. The leading `[` opens a character class that runs to the first `]`, so the pattern is not the intended literal "TKT:" match. I'll drop the bracket so it mirrors the conjunction pattern. The existing comment about the conjunction pattern winning when both match still holds.

In segment parsing, `responseLines[i + 1]` is read unconditionally, so a segment on the final line indexes past the array end. I'll guard with `i + 1 < responseLines.Length`. Without that next line, `lastDateOfMovement` just carries over, which matches how too-short next lines are already handled. In the meal lookup, `Substring(27, 30)` needs at least 57 characters. Padding the line to 57 before slicing returns whatever text is there, trimmed, rather than throwing.

In the travel-class method, the channel is shut with `((ICommunicationObject)cs).Close()`. That block appears to run on the failure path, and calling `Close` on a faulted channel can itself throw. I'll call `channelFactory.Abort()` there. A related file gets the same treatment in its error paths, and in one success path the proxy close is swapped for `channelFactory.Close()`. I should check that every method touched has a `channelFactory` in scope. Other callers of `AreTicketsIssued` probably assumed the looser meaning and may need a look.

Tests should cover several cases. Passengers with only empty `ActiveTickets` lists should not count as ticketed. A list response with short lines should parse without error. An "UNABLE TO PROCESS" response followed by more `>*TE0` lines should return exactly the filed-fare passengers. A response with a segment on its last line should not throw. A meal line shorter than 57 characters should yield its trimmed text. A simple ticket line should be captured by the corrected pattern, while a conjunction ticket still yields the longer number.